Searching patrol plans by name fails when the name contains an apostrophe. A filter such as "O'NEIL" makes the plan queries error out, so the list request comes back with an error status and no rows instead of the matching plans. Plan names can contain apostrophes, so this breaks an ordinary search. Every plan-name filter should accept such input and return a normal success response with whatever plans match.

Each of the plan listing queries builds its SQL by string concatenation. When a plan name filter is supplied (PlanName in three of the query builders, pname in a fourth), the raw text is dropped between '% and %' in a LIKE clause on t1.PLANNAME. An apostrophe in that text ends the string literal early. The rest of the statement no longer parses, the database rejects it, and the request reports an error instead of "0000".

The smallest fix that fits how these methods already work is to double every single quote in the name before concatenating it, using Replace("'", "''"). SQL reads a doubled quote as one literal apostrophe, so the LIKE pattern matches names that really contain one. Moving these queries to bound parameters would be tidier. But every builder here appends fragments to str or sql, and that would mean changing how the command is run for all four, which is more than this bug needs. Escaping keeps each change to one expression and applies the same way in all four spots. Null and whitespace are already screened out by IsNullOrWhiteSpace, so calling Replace on the value cannot throw. The other concatenated filters, such as cname and the time values, probably need the same look later.

A test should search with a name like "O'NEIL" and assert StatusCode is "0000". The existing assertions on normal names should keep passing unchanged.